The connection client's calls into its two dispatchers use method names that say nothing about what they do, so nobody can tell at a glance which calls broadcast an event and which send one to a player. Connection start, success, failure, loss and disconnect all funnel through these calls, and they are hard to read or search. The dispatcher methods should carry plain, descriptive names, such as Notify for raising an event and SendToPlayer for room delivery. Call sites would then state their intent, while the events raised, their order, payloads and logging stay exactly as they are.

ConnectionClient does its work through two fields. On packetsDispatcher it calls a generic method whose name is an unreadable string, five times with only an event and once, in the failure path, with an event plus a string. On roomDispatcher it calls another unreadably named method with an event, the number 255 and a RoomConnectedPayload. Connect raises OnConnectingToServer, then OnConnectingToRoom, then logs. It calls RaiseConnected, which raises OnConnectedToServer and logs. Last, it builds a RoomConnectedPayload with 255 and sends OnConnectedToRoom with that same 255. The failure handler forwards failureMessage with OnFailedToConnectToServer, and OnConnectionLost and OnDisconnected each raise their matching event. The behaviour is sound. The names are the problem: nothing shows that the first method broadcasts an event and the second delivers something to a player or room.

I'm renaming the methods on the dispatcher interfaces themselves rather than adding readable wrappers next to them. Wrappers would leave two names for one operation, and the unreadable one would still turn up in searches and new code. The event-bus abstraction elsewhere already calls this operation Notify, and the new ConnectionStatusHandler and NetworkClient use Notify<NetworkEvents.NetworkEvent> and Notify<NetworkEvents.NetworkEvent, string>. Matching that name makes the connection code read the same everywhere. For the room call I'm using SendToPlayer. The 255 argument sits in the player position, but what that value means is unclear to me, and I'm leaving it and its comment untouched.

Notify comes in two arities: one generic argument, and two when the string payload goes along. I need to rename both overloads together. If only one changes, the failure path would bind to a different method or stop compiling. I'll keep the explicit generic arguments at every call so overload resolution cannot shift. The StringPool ids passed to Utility.Console.Log stay as they are, and the order inside Connect stays the same, including the nested call to RaiseConnected.

Beyond this file, every implementer and caller of these interfaces has to follow. NetworkBootstrapper registers commands through similarly unreadable names on eventDispatcher and commandFactory, plus a game-mode getter on BattleFlags, and those get descriptive names in the same pass so the build stays consistent. Other dispatcher implementations and any remaining callers probably need the same rename. I'll search the project for the old identifiers to confirm none are left.

Since this should change no behaviour, a test should pin down exactly what happens now, using fake dispatchers. Connect should produce OnConnectingToServer, OnConnectingToRoom and OnConnectedToServer in that order, then one room send of OnConnectedToRoom with 255 and a payload built from 255. The failure handler should deliver OnFailedToConnectToServer carrying the exact message it was given. OnConnectionLost and OnDisconnected should each raise only their own event, once.